The permission screens for app modules are broken. A module kind, meaning a right granted on one of the Apps, has no entity definition behind it. Listing a team's module rights and listing the rights exposed under a module both try to read a scope from the kind, and they fail or come back empty. Admins need these pages to show each module's own rights correctly. PlatformModule rights should still appear only for the root organization.

When the controller lists a team's module privileges today, it filters on `e.Entity.Define().Scope & PermissionScope.Module` and also requires the entity name to match one of `_authz.Apps()`. The per-module endpoint filters with `e.Entity.Has(PermissionScope.Module)`. For the PlatformModule it also lets in anything that has the Root or Platform scope. All of these read an entity definition. Module kinds don't have one, so the scope check can't be trusted for them, and `Define()` probably fails or yields no Module flag. That is why module rights drop out or the call errors.

The Apps list already says which kinds are modules, so I'll drop the scope test from the team listing. Matching a privilege's entity against `_authz.Apps()` is enough, and the existing `isRootOrganization || e.Entity != "PlatformModule"` guard stays. For the module endpoint, I'll keep `GrantorId == grantor` and require `e.Entity == appModule.Entity`. That shows only that module's own rights, which is what the model mapping keeps anyway. It also drops the PlatformModule special case that pulled in Root- and Platform-scoped entity rights. Those rely on entity definitions and don't belong under a module view. The alternative would be to give module kinds a fake definition with a Module scope. That spreads the special case into the kind registry, so I'd rather stop reading scope here.

The model mapper also has to change. `EntityKind.Get` returns null for a module kind, so the display name and description need null-propagation and must not throw. Tests should cover three cases. A team with a right on an App module sees it listed. A non-root organization doesn't see PlatformModule. The module endpoint returns only rights whose entity equals the module and that came from the caller as grantor.